On the canvas stage, clicking "编辑文字" turns on text edit mode and the button changes to "完成编辑". Clicking "完成编辑" should end edit mode, so the safe-area frames and layer drags go away. A regression test should lock this behaviour in.

The edit button toggles its label between "编辑文字" and "完成编辑". The canvas (editorCanvasView) exposes an EditModeActive property, and safe-area frames and layer drags depend on it. I should check that the second click really clears that flag and does not just change the label. If the flag stays true, the user leaves editing but the canvas still draws frames and accepts drags. The only change here is a test, so either the behaviour already works and needs guarding, or a fix belongs elsewhere and this test pins it.

The test follows the existing WithPage pattern. It selects the analyse-and-plan step, runs RunAiGraphicGenerationAsync, and calls the private ShowStage(2) by reflection to reach the canvas stage. It finds the button by its text and clicks it twice. After the first click it asserts the "完成编辑" label. After the second it reads EditModeActive by reflection and asserts false. I check the canvas state, not the label, because the label alone can look right while the canvas stays in edit mode.